This table's definition no longer matches the shared database layer's current vocabulary, which other table classes are already moving to. The "stamp" and "extension" columns ask for a lowercase string-case setting, and the orphan-cleanup delete builds its "stamp not in live smart objects" filter in an older form. Bring both in line so the table builds and cleans up orphaned rows as before.

The layout marks "stamp" and "extension" as non-null strings with a lowercase case setting. The cleanup method deletes rows for this Instance whose stamp does not appear in column 1 of the SmartObjectTable rows for the same instance. It treats a negative Delete count as failure, so deleting nothing still succeeds. Sibling tables are dropping the old case names (ToLower, NoCase, Insensitive, UPPER, Sensitive) in favour of Unknown, Upper and Fixed. In one sibling table a lowercased "stamp" column becomes Unknown, so I do the same for both columns here, since there is no lowercase member to keep. The case setting may have made the layer lowercase values or compare them case-insensitively. I still need to check whether any callers or stored stamps and extensions rely on that.

For the subquery filter I use the multi-column constructor with CompareTypeEnum.NotInSubquery. It takes the subquery table, its where conditions, the subquery column indices (just 1) and the outer columns (just colStamp). That replaces the single-column NotIn form. The single-column form still seems to be used elsewhere, but moving every table to one form is simpler than keeping two. The sibling-table updates and any remaining callers of the old constructor need the same treatment. A test should check two things. First, rows whose stamp is missing from SmartObjectTable for the instance are deleted. Second, rows matched by a live smart object, and rows of other instances, survive. When nothing is orphaned, the method still returns true.